Some local variables in the main window's construction code have unclear names. One is "page0", the panel that holds the page title and the content to the right of the navigation column. Another, in the dialog builder, is "f2". They should have names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the MainWindow setup, a DockPanel called page0 is created with margins of 24, 18, 24 and 12. It goes into column 1 of the work grid, and it receives the title stack (company and subtitle, docked to the top) and then the content element. The "0" suffix suggests there are several pages, which is misleading: this single panel is the area that hosts whatever page is showing. I'll rename it to pageArea at its declaration, in the Grid.SetColumn call, in the add to work, and in both Children.Add calls. The name is local to this block, so nothing outside depends on it.

The dialog helper has the same problem. Its pattern variable f2 sits next to the loop variable f, so it reads like a second field. It is the control cast to FrameworkElement, so I'll call it element. It must not clash with anything already in scope there. Both changes are pure renames, with no change to layout, margins, tooltips or automation names. The build compiling and the window looking the same is enough; no new test is needed.